Locked blocks of land on the island can't be bought today. Tapping one should offer it for cash or gold, with prices that grow with each purchase. Bought blocks should be saved per island and count toward an achievement, so players can expand their island and are rewarded for it.

The GameScene setup builds the achievement list and creates the scene's singletons: WorldMap, Sales, AdEffects, Tutorial and so on. There is no achievement for expansions, and there is no game constants object. The new cost logic in PELNEZAExpansions reads baseGoldCost, extraGoldCost, goldToCashFactor and the ROI factors through SingletonMonobehaviour<PELNEZAGameConstants>.Instance. So the scene has to create that object, or the first tap on a locked block will fail. I create it next to the other managers, before Sales and Tutorial, in case any of them reads constants at startup. That ordering still needs a check.

I also add an AchievementType.Expansions entry at level 1 that rewards 5 Gold. The achievement manager's counter uses BoughtCount, which leaves out the starting blocks, so a fresh island stays at zero. The tests should show that buying one block with gold raises the achievement to level 1 after a step. They should also show that the block stays unlocked after a reload, that horses never end up on unlocked cells, and that a migrated player pays the gold cost converted to cash.